The name-resolution and overload-matching code is hard to follow. The shared context handed to overload matching goes by a different name in almost every file: an unreadable one such as 㿧 or 㿰 in some, and matchContext, bestMatchContext, resolutionContext or lookupScope in others. The field holding the XML documentation lookup, used by every summary and remarks getter, is also named with an unreadable symbol. Searching for uses, reviewing changes and reasoning about shared state all suffer. I want one clear, consistent name for each of these, with resolution, matching and documentation lookups behaving exactly as before.

In this file, the shared matching context is read as this.㿧 in two places. One is where an anonymous method's ResolutionContext is built from a class name and method name. The other is in the argument-compatibility check, where FindValidDelegateMethod is asked whether an anonymous method fits a delegate parameter type. Every documentation getter does the same thing. It builds an id, either "T:…", "F:…" or "E:…" formatted with the invariant culture, or a member id from XmlDocIds.GetMemberId. It then indexes 㿥 with that id and, if the entry is not null, returns either GetSummary(false) or Remarks. Nobody reading this code can tell what 㿧 or 㿥 holds without going to the declaration.

The real problem is wider than this file. The same matching context is reached as 㿰 in the operator resolver, as matchContext in the member resolver, as bestMatchContext in the invocation and event code, and as resolutionContext in the query-method code. A doc comment in another file even refers to it as lookupScope. Those are all the same role: the context whose Owner, State, Tag or ݩ is set just before FindBestMatch runs. So I give it one name everywhere, MatchContext, and reach it without a this. qualifier. The bestMatchContext callers currently cast it to the MatchContext type, so in those places the member name and the type name are the same. C# allows this, and it makes the cast redundant. I rename the documentation lookup to docCache, which says what it is.

I could have added a local alias in each file, or left the files that already use readable names alone. That would still leave four names for one piece of state, and the next person would again have to check that they really are the same object. Renaming the declaration once and updating every use means the compiler enforces the consistency.

This is meant to be purely a rename, so the edge cases are about not changing behaviour by accident. The null checks on the doc entry stay, and so does the choice of GetSummary(false) versus Remarks in each getter. The id formats and the invariant culture stay exactly as they are. The ResolutionContext still receives this, classType and null alongside the context. I need to check that MatchContext has no clash with a local or parameter of the same name in these methods. If it did, the unqualified name would bind to the wrong thing and still compile.

Other places need updating in the same sweep. In the files I am already touching, the doc comment that mentions lookupScope, and the one that mentions ᐃ, need rewording to the new names. The ᐃ field and the 䎥 local type used in ResolveAnonymousMethod get readable names, TargetType and LocalVariable. The callers that pass (Binder)null as the first FindBestMatch argument now pass (ڄ.SourceLocation)null instead. I still need to search the rest of the project for any remaining reference to the old field names.

Since behaviour should not move at all, a clean build is the first check. Beyond that, tests should confirm a few things. Summary and remarks lookups for a type, field, event and method still return the same text. Assigning an anonymous method to a delegate-typed parameter is still accepted when an Invoke-compatible delegate method exists. Overload resolution for binary operators and method calls still picks the same candidate.